Users whose system culture is Taiwan Chinese ("zh-TW"), legacy "zh-CHT", or any script-tagged "zh-Hant" culture get Simplified Chinese as their language option. Only "zh-HK" maps to Traditional today. These Traditional-script cultures should resolve to Traditional Chinese so those users see the right script.

Under the "zh" case, the code switches on the exact culture.Name. "zh-CH" gives Simplified, "zh-HK" gives Traditional, and everything else falls through to StringId.LanguageOptionSimplifiedChinese. So "zh-TW", "zh-CHT", "zh-Hant", "zh-Hant-TW", "zh-Hant-HK" and similar names all land on Simplified, which is wrong for their users. Exact names work for the fixed legacy ones, so I'll add "zh-TW" and "zh-CHT" as switch cases next to "zh-HK".

The "zh-Hant" family is open-ended because it can carry a region suffix. Listing each one invites gaps, so I'll check that the name starts with "zh-Hant" before the switch, comparing ordinal and ignoring case. Neutral "zh", "zh-CN", "zh-SG" and "zh-Hans" variants still reach the Simplified fallback. I also need to update the comment, which currently says only "zh-HK" gives Traditional. A test should cover each Traditional name, including a regional "zh-Hant-TW" and a lowercase "zh-hant", plus "zh", "zh-CN" and "zh-Hans" staying Simplified.